The daily challenge objective still uses the old feedback state names, FeedbackCompleted and FeedbackActive. DailyChallengeManager.FeedbackStates now names these states Complete and Updated, so the code no longer compiles. It should use the new names and keep its escalate-only feedback behaviour.

Right now the objective checks whether the manager's FeedbackState is below FeedbackCompleted. If it is, the objective sets the state to FeedbackCompleted when the objective is complete and to FeedbackActive otherwise. The feedback enum has been renamed, so both references break. Sibling code is being brought in line with renamed enums in the same way, for example MenuModes.None becoming Default and Categories.FLOWER becoming Flower.

I'm mapping FeedbackCompleted to Complete and FeedbackActive to Updated, and keeping the less-than comparison. The guard relies on enum order: Complete has to stay above Updated and above whatever the idle state is, or the "only escalates" rule breaks quietly. I'll check that order in the enum itself rather than assume it. I'm also updating the comment so it names Complete. A test should confirm two things. Once the state is Complete, a later incomplete change leaves it at Complete. Starting below Updated, an incomplete change sets it to Updated. Any other users of the old names probably need the same rename.